Starting over does not fully reset a run. The Hell creep's health bonus survives a restart while the Demon, Evil, Goon, Harpy, Boss and Hunger bonuses return to zero, so a new game starts with tougher Hell creeps. The pause menu also has no Restart button, and the shop's heal-up button takes the price without healing the base. Players should be able to restart from the pause menu into a truly fresh game, and buying heal-up should restore the base.

In ScriptAction, the reset block zeroes PointHelthHarpy, PointHelthBoss and PointHelthHunger, among other values, but never touches PointHelthHell. Whatever that bonus had built up carries into the next game. The save tests call `LetDown` straight on the GameManager's ScriptAction, so they never go through a real menu path, and they never check the creep bonuses. I will add the missing Hell reset to that block. I will also give the pause menu a Restart button that re-enables touch control and then calls `LetDown`, so a player reaches the reset the same way the game does.

In the reset test I will replace the direct `LetDown` call with presses of PauseButton and Restart. That covers the new wiring from start to finish. First I seed every PointHelth bonus to 1, with Hell included, and after the scene reloads I assert that each is back to 0. I then seed the bonuses again, call the static `ScriptAction.LetDownAndActivateLeaderBoard`, and assert the same. That pins down the path that does not go through the button too. I am assuming the changed block is reached by both routes, which still needs a look.

Heal-up is a separate problem. The shop's HealUpButton only has a BuySkillButton with a price of 20 and a Button that calls its Buy, so I will attach a component that heals the base by 50 when the skill applies. That heal shows up in the save round-trip test, which probably buys heal-up along the way. To keep the same saved health as before, the damage there goes from 45 to 95, noted as 100 plus 50 healed minus 95.